Race-mode checks across the game compare `RaceType.Id` against bare numbers: 0 for position races, 1 for time-limit races, 2 for duels. This happens in the loading screen's level info panel, the result screens and the race config. Nothing says what the numbers mean, so the code is hard to read and easy to break if mode IDs change. Each mode check should name the mode it means, with behaviour unchanged.

In `LoadingView`, the level info panel picks its three "stand" labels by comparing `levelInfoSelected.RaceType.Id` against 0, 1 and 2. For 0 and 2 it formats i18n string 16 with the place number. For 1 it shows `TimeLimitPassStandard[0..2]` as time strings. The same bare numbers appear in `NewResultController`'s switch, in several checks in `NewResultView`, in `RaceConfig` (where mode 1 sets `timeLimit` from `TimeLimitPassStandard[2]`), and as the mode argument to `LevelInfoMatch` in `AwardRankController` and `CarController`. The root problem is that the mode IDs have no single named definition, so each site encodes the mapping on its own.

I will give the three modes named constants on `ModeInfoData`: `MODE_POSITION`, `MODE_TIME_LIMIT` and `MODE_DUEL`, holding 0, 1 and 2. Then I will replace every literal with them. I am not introducing an enum, because `RaceType.Id` is an int and an enum would force casts at every comparison. The constants must be compile-time `const` ints, because the result controller uses them as `case` labels.

The key risk is mixing up 1 and 2, since duel and time-limit branches sit next to each other in the code. Behaviour must stay identical. A test should confirm that the stand labels, the result-screen labels and the config `timeLimit` are the same for each mode ID as before. Other literal mode comparisons in the project probably still need a look.